The SQLite function translator and its shared base are hard to read because many names don't match what the code does. CreateSelect builds no SELECT; it just returns an empty string builder. Command runs nothing; it appends a translated expression. ForSingleRow is simply the multiplication operator. PropertyMap holds aggregate-name mappings, and dateTimeNames backs the unsupported-name list. Please rename these and a few similar names so each one says what it does. The SQL produced must stay exactly the same. Readable names matter because new functions are added by copying these handlers.

The translator registers its handlers in static dictionaries and lists, and each handler builds SQL text. Every handler starts with CreateSelect(sqlgen). In the shared base, that ignores its argument and returns a new SqlStringBuilder. Each handler then calls Command(expr, sqlgen, builder), which only appends sqlgen.Translate(expr) to the builder. The date-part handler ends with SqlSyntax.Instance.ForSingleRow and "1". That property returns " * ", and its doc comment explains that it multiplies the strftime text to make a number. Neither helper creates a select or runs a command, so anyone copying a handler is misled from the first line.

The storage names are off in the same way. propertyNames is read through PropertyMap, but its only use is TranslateAggregate, which maps aggregate function names such as "BigCount" to "count". diffPropertyNames backs DiffUnitNameList and holds function names like "DiffHours", not properties. dateTimeNames backs UnsupportedNameList, and nothing about it is tied to dates. The constructor parameter is called database, but its type is SQLiteSqlGenerator. TryTranslateConcat2 has a numeric suffix whose meaning is unclear, and it is the only Concat handler. Each name should describe its role: aggregate names, diff function names, unsupported names, a generator, a builder factory, an expression appender, and a multiplication operator.

I could add doc comments to the existing names instead, as was already done for ForSingleRow. That comment shows why this falls short: the call site still reads as "for single row" and you have to look up the definition. So I rename instead. I'll drop ForSingleRow's comment, because the new name says everything it said. Renaming is only worth doing if behaviour stays exactly the same:
- the helper bodies don't change,
- the operator text stays " * ",
- "BigCount" still maps to "count",
- the six diff units and every registration key, such as "Concat", "Left" and "Right", stay as they are.

TryTranslateConcat keeps its doc comment stating it joins exactly the first and second arguments, so that limit stays written down. The rename doesn't change it.

The renames cross files, so they must land together. The abstract PropertyMap in the base becomes AggregateMap, and TranslateAggregate reads it under the new name. The base's CreateSelect, Command, WriteCall, the Diff handler and TranslateLike all switch to the new helper names. The syntax class renames ForSingleRow. Any other provider translator that overrides PropertyMap or calls CreateSelect, Command or ForSingleRow will stop compiling until it is updated. That is useful, because it finds every site, but I still need to search the whole project for other subclasses and users of SqlSyntax. The handlers are private static and the helpers are protected, so probably no public surface changes. I should confirm nothing reaches them through reflection or string names.

The edge cases are about output identity, not new paths:
- TryTranslateTruncate keeps its branch on e.Arguments.Count > 1.
- TryTranslateRight still emits the CASE on LENGTH with the negative substr start.
- TryTranslateMatch still emits the infix MATCH predicate.
- StartsWith, Contains and EndsWith still pass the second argument before the first.
A careless swap while renaming any of these would change the SQL without breaking the build, so I will go through each handler once more after the edit.

Tests should pin the generated SQL text, not the names. A date-part query should give strftime('%<part>', <arg>) * 1. Concat should join two operands with the concatenation operator. Left should give substr(<s>, 1, <n>). Right should give the full CASE expression. A BigCount aggregate should come out as count(...), with DISTINCT when requested. A diff in hours should still give the julianday difference cast to INTEGER. Match should give "<a> MATCH <b>". Comparing this text before and after the rename shows the refactor is behaviour-neutral.